The setup code in PrepareGame mirrors the start buildings and the sky camera pivot using throwaway variables (der1, der2) and a misleading name (noui). This makes a simple vertical flip hard to read. Make it read plainly, with no change in behaviour.

Right now, after the reflection camera is turned off, the code finds "StartBuildings" and "3DSBCamPivot". It sets each one's Y scale to -1 and keeps its X and Z scale. The -1 is held in single-use int locals, der1 and der2, and the buildings object is stored in a variable called noui, which says nothing about what it holds. The comment already explains that a Y scale of -1 mirrors the object in place of the reflection camera's image. The extra locals add nothing.

I'll rename noui to startBuildings and pass -1 inline for both objects. The resulting Vector3 values stay the same, so behaviour stays the same. I'm not moving this into a helper, because two call sites don't justify one. The same cleanup is happening in other scripts, such as dropping redundant casts on Instantiate, but each file stands alone. A check only needs to confirm that both objects still end up with a Y scale of -1 and unchanged X and Z.